The withdrawal (transfer-out) panel and its web-request component talk to each other through event codes named after the panels and WWW classes that happen to send or receive them: OutWESPanel, AddPanel, OutWESWWW, DeleAddressWWW, GetAddressListWWW, RemindPanel. Other screens in the project are moving to codes named for what the event means, with one shared prompt-message event for toast-style alerts. This panel should follow the same scheme so its events read as intent and still line up with the renamed events in the request component. Behaviour should stay exactly as it is today.

Today the panel binds to UIEvent.OutWESPanel for a picked address, UIEvent.AddPanel for a fresh address list, and UIEvent.RandomMsg for clearing the address field. It dispatches WWWEvent.OutWESWWW with the number, address and password array when withdrawing, and WWWEvent.DeleAddressWWW with the selected toggle's Textid text when deleting. When no address is selected it fires UIEvent.RemindPanel with "请选择地址！". These names describe who sends or receives each event, not what it means. That is why "AddPanel" carries an address list and "RemindPanel" really means "show a prompt".

The request component is being renamed at the same time. It now binds LoadAddressList, OutChangeWEs and DeleteAddre. It sends the list back on UIEvent.AddAddressList and shows server messages on UIEvent.OpenPromptMessage. If the panel keeps the old codes, the two sides stop matching and withdraw, delete and list refresh all go silent. So I rename the panel's bound codes, its switch cases and its three dispatches to the new names: GetCodeAddress for the picked address, AddAddressList, OutChangeWEs, DeleteAddre and OpenPromptMessage. RandomMsg keeps its name because the request side still dispatches it after loading and after deleting.

I could add aliases that map the old names to the new values. That would keep two vocabularies alive, and other screens like ChangeNamePanel and ChangeZhenqiWWW are already dropping their own prompt events in favour of OpenPromptMessage, so a clean rename fits better. Whatever currently sends UIEvent.OutWESPanel with a picked address, probably an address-list item or a code-selection panel, has to switch to GetCodeAddress. That caller, and anything else still using the old enum members, needs a look before those members go. I also need to check that the new enum values don't collide with any code still bound elsewhere.

The payloads stay the same. AddAddressList must still carry a List<NaAAddress>, or the cast throws, and OutChangeWEs still gets the string array. A useful test dispatches each new code and checks that the right handler runs. For example, AddAddressList should fill the list, and a delete with nothing selected and an empty address field should raise OpenPromptMessage with the prompt text.